After a rider finishes a trip and rates it, the next ride's confirm step must book the same fare range it quoted on screen. Otherwise the rider is charged something other than what they agreed to. The test covering ride completion should also check this follow-on booking.

In the booking-confirm reload path, when ActiveBooked has a valid destination, the code sets the close header and then calls BookingConfirmVm.RequestPriceAndSaleOffCode with PromotionActionType.CallFromApp. My guess is that this refetches the price and sale-off code, so the quote shown after coming back from a rating can differ from what actually gets booked. I plan to switch that call to CheckPriceAndSaleOffCode, which probably reuses or validates the existing quote instead of forcing a fresh request. I still need to confirm that method exists with the same signature.

For the test, I extend the existing flow past "Bạn thấy chuyến đi của mình thế nào?". It records the trip from BookingJobTests.LastTrip, taps a star, picks an item, sends, sees "Xin cảm ơn!", and skips. Then it reads the "k - " quote, taps "Đặt xe", and waits. It asserts that a new trip object exists and that the quote contains next.MinPrice/1000 and next.MaxPrice/1000 in the same "Nk - Nk" form. Finally it rides to the end so the test leaves no open trip behind.